In two places, the receipt drawing code copies the addressee string into a temporary variable and splits that copy, not the string itself. The copy adds nothing. Please remove this redundant step so the code reads more clearly. The printed receipt output must not change in any way.

In both drawing paths, aten is first given the " 様" suffix. It is then assigned to tmpatdata, which is split on ';' into atlist, and tmpatdata is used for nothing else. Strings are immutable, so the copy is only an alias. Splitting aten directly gives the same array. The existing comment in the first path already describes the split in terms of the placement of " 様", so dropping the alias brings the code in line with its own explanation.

I am keeping the order as it is: the suffix is appended before the split, so " 様" still ends up in the last segment. I am not changing the segment-selection logic or the stretch-and-squash fitting either. Both sites should change together so the two paths stay parallel. No other code needs to change, as long as nothing else in these scopes reads tmpatdata, and the compiler will flag any such use. A test or visual check should confirm that addressees with zero, one and several ';' separators render exactly as they do now.